The test suite checks too much of the vendor library's own bookkeeping, and that makes it slow to read and costly to keep. In the vendor scroll bar tests, drop the check of how the horizontal bar clamps Value, Minimum, Maximum and LargeChange. Keep the scroll-event test, which covers what the program actually relies on.

The vendor scroll bar test class has two facts. One drives a VScrollBar through PerformScroll and checks the exact order of change and scroll events. The other, SettersKeepValueWithinMinimumAndMaximumLessAPage, sets an HScrollBar out of range and asserts exact clamped results: 95 becomes 90, a Maximum of 40 pulls Value to 30, and a negative LargeChange becomes 0. Those assertions fix the library's internal arithmetic rather than anything the program's screens depend on, so I am removing that fact. The other test files in this cleanup drop similar fine-grained checks, such as the tooltip beak geometry and the style text conversion.

After the removal nothing in the file uses HScrollBar, so its alias goes too. The VScrollBar alias has to stay, because System.Windows.Forms also defines that name and the event test still needs the library's class. The comment about the name clash still applies, so it stays. The event test itself is unchanged and still has to compile and pass. It is probably worth a quick search to confirm no other test file relied on this one for the clamping behaviour.